The drug list in the discharge settlement report sometimes shows less than the patient was actually charged. When two drug rows come out of the query with exactly the same values (same drug, price, amount, money, dates, storeroom and drug number), only one of them appears, so the amount and money totals come out low. These rows should all be listed, as the fee list already lists them, so the drug section adds up to what is recorded for the stay. This matters because the printed figures are used for settlement and have to reconcile with the billing records.

The drug list query builds a derived table from several branches over H_LEAVEHOSLEECHDOM_RECORD joined to T_CODEX, T_CODEX_DETAIL, H_BALANCE_RECORD, T_MEDICARE_CLASS and T_OFFICE. Rows with LEECHDOMSTATE 0 are listed one by one. The other rows are summed, and the comment says they are grouped by drug, price, class, operate date, storeroom and drug number. The last branch is attached with a plain UNION. The existing comment already points out the catch: set operators run left to right, so that one UNION removes duplicates from the whole result built so far, not only from its own rows.

The result is that two genuinely separate charges can collapse into one row whenever every selected column matches. In the detail branch this happens when the same drug number is dispensed twice at the same price and quantity with the same OPERATEDATE. The summed branch is more exposed. It outputs CURRENT TIMESTAMP for both OPERATEDATE and OCCURDATE, so if it really does group by operate date, two groups that differ only in that date and have equal sums produce identical output rows, and UNION keeps just one. Either way AMOUNT, MONEY and DISCOUNTDEFRAY are understated, and nothing in the report signals it.

The fix is to join that branch with UNION ALL so every row survives. I also want to rewrite the comment, which currently records the UNION quirk, to say that all branches keep identical rows. I considered adding a distinguishing column, such as a record key, to stop rows from matching. That would change the report's column list, which the comment says is kept aligned with the fee list, and it would only hide the real problem: this data should never be deduplicated. A plain UNION also sorts or hashes the whole set, and UNION ALL avoids that cost. One thing still needs checking. A UNION may return rows in a sorted order as a side effect, and UNION ALL gives no order at all, so I should confirm the outer select or the report layout sets its own ordering rather than relying on that accident.

A test should use a patient with two state-0 drug rows that are identical in every selected column and check that both appear and that MONEY totals double. It should also cover two non-zero-state groups that differ only in operate date and check that both summed rows are present. Finally, for a normal patient the drug section total should equal the sum of MONEY in H_LEAVEHOSLEECHDOM_RECORD for that stay under the same balance-record conditions.